The compose-mail page casts its Master to MailServer.MasterPage.MasterPage with an extra, redundant set of parentheses around the cast. Page code should follow one plain casting style for Master pages across the mail pages, so it reads the same everywhere and is easier to maintain.

In the compose-mail page, the code-behind that sets up the master page wraps the cast of this.Master to MailServer.MasterPage.MasterPage in an outer pair of parentheses, and also wraps this.Master in its own pair. Neither pair changes how the cast expression is parsed, so both do nothing. After the cast, _masterpage has its WebContentMasterPageParameter and PageHeaderMenuCategory set to Email. The print, settings and read-mail pages use the same pattern and also wrap the cast in an outer pair of parentheses. I am removing it in each of those pages too, so the whole set agrees. The read-mail page also has a block of misindented lines in and after its success/else branch, and I am reindenting that in the same pass.

This is purely a formatting change. The cast target, the variable name and both property assignments stay the same, so runtime behaviour does not change. It is still an explicit cast and not an `as` conversion: a Master of an unexpected type should keep throwing immediately rather than producing null further along. No test is needed beyond checking that the page still builds and renders with the Email menu category.